Raising to a complex power gives the wrong sign on the imaginary part: i^3 should come out as 0-1i and 2^i as 0.769238901363972+0.638961276313635i, but the angle of the result is mirrored. Polar entry with a negative length is also wrong. In degree mode, (0-5)∠30 should be the same point as -(5∠30), which is -4.33012701892219-2.5i, but it lands on the wrong point. Both cases need to give correct results.

In the complex exponentiation formula, the modulus looks right: it is r raised to |b|·x, times y raised to −θ·|b|·sin φ. Here x is probably cos of b's amplitude and y is probably e. The amplitude line is the problem. For a = r∠θ and b = c+di the new angle should be d·ln r + c·θ. The current code computes |b|·sin(−φ)·ln r − θ·|b|·x, which is exactly that sum with both terms negated. So every result comes out as the conjugate of the right answer. The fix is to drop the inner −1 and turn the subtraction into an addition. The wrap with Mod 2π stays where it is, and Mod keeps the sign, as before. I'll also rewrite the comment so it states the formula instead of describing the negation.

In polarise, the angle is read from x.rval and converted from degrees or grads into radians. When Me has a non-zero amplitude, which is what a negative modulus like (0-5) has, the code negates the angle. That reflects the point across the real axis. A negative length should instead turn the point half a turn, so adding π is the correct step. Cos and sin take the unwrapped angle without any trouble. Tests should pin i^3, 2^i, and the pair -(5∠30) and (0-5)∠30 in degree mode, checking that both give the same string. The parser comments should say ∠ rather than L.